Removing a custom resolution always reports success, even when the NVIDIA adapter restart fails. The user then believes the change is live while it actually needs a reboot. On a failed restart, removal should say so, say the value was still removed, and say that a reboot will apply it.

In the removal path of NvCustomDisplayService, once the CustomDisplay value is cleared, RestartNvidiaAdapter is called and its out message is thrown away. The method then always sets detail to "Removed the custom resolution and restarted the NVIDIA adapter." and returns true. That claim is false whenever the restart fails, because the removal only takes effect after a reboot. I'll check RestartNvidiaAdapter's bool result. On failure I'll keep its error text, build a detail that says the resolution was removed, that the adapter restart failed with that error, and that a reboot will apply it, and return false.

Returning false is a little odd, since the registry work did succeed. But callers probably treat false as "something needs attention", and the detail text says plainly what happened. Callers that act on the return value still need a look to confirm they don't assume the value is still present. A test should force a restart failure and assert false plus a detail holding both the restart error and the reboot note. The success path should keep the old message and return true.